The wind simulation handler no longer builds against the current visualization and watcher APIs. Its calls that set slice heatmaps, and its calls that arm the geometry watcher for live wind mode, pass named arguments under names those methods do not recognise. The project also carries a scattering of unused using directives that add warning noise. I want the handler compiling again, with gradient palettes still reaching the heatmaps and live mode still re-running the simulation on geometry or group-membership changes. Until that happens, nothing in the wind feature, or anything built alongside it, can ship.

The handler drives the wind visualisation in two places. Inside the capture path it calls conduit.SetHeatmapFromSlice inside a WindVisualizationManager.BatchUpdate. In the slice-rendering branches for pressure, turbulence, and velocity/all it calls WindVisualizationManager.SetHeatmap. Every one of these calls passes the parsed gradient as a named argument, colors. For live mode it calls WindWatcherService.Instance.Enable in three places: the empty-id arming, the initial enable with the resolved guid list, and the re-arm after a group refresh. Those calls name the callback onGeometryChanged and, in the latter two, name the group list groupNames.

As far as I can tell, those names no longer match the parameters the methods declare. The heatmap methods take the palette as palette. Enable takes reanalyzeCallback and buildingGroupNames. C# rejects a named argument that has no matching parameter, so the file fails to compile. The fix is to use the declared names. The argument values stay as they are: capPalette and palette for the colours, the same lambdas that check _isLiveMode and start RunLiveWindCycleAsync, and _liveBuildingGroupNames for the groups. onGroupMembershipChanged already appears to be accepted, so I leave it unchanged.

I could switch these calls to positional arguments, but I don't want to. The heatmap call carries seven leading positional values and then the palette, which is probably an optional parameter with others around it. Dropping the name would risk binding the palette to the wrong slot, or would force me to spell out defaults I don't care about. The watcher call is worse, because it carries two delegates of the same shape. Swapping the reanalyze callback and the membership callback by position would compile cleanly and then behave wrongly at runtime. Named arguments are the guard against that mistake, so I keep them and correct the spelling. SetArrows and SetArrowsFromSlice already pass the palette positionally as the last argument, and nothing about them needs to change.

Alongside this, the file has a using for Rhino.DocObjects that nothing in it uses, so I drop it. The same kind of dead import exists across the feature folders: Rhino.Collections, Rhino.FileIO, Rhino.Input, Rhino.Commands, Rhino.Display, and a few Normero namespaces in the ViewAnalysis request types and the Acoustics core. I will prune those in the same sweep. One file probably needs Rhino added instead, because it references something from that namespace without importing it. The build will tell me where.

The edge cases are behavioural, not syntactic. The first Enable call passes an empty guid list, and its callback must still return early once live mode is off, because that check is what makes events arriving after a disable harmless. In the re-arm path, the callback must be the one that restarts the cycle, not the membership refresher. Otherwise, editing a member would refresh groups endlessly instead of re-simulating. The palette can be null when no gradient is set, and passing null by name should fall through to whatever default the conduit uses, exactly as before.

A test should pin down the wiring rather than the compile. With a fake watcher, enabling live mode should register a reanalyze callback that starts a cycle when live mode is on, and that does nothing after live mode is turned off. It should also register a membership callback that calls RefreshWindFromGroupResolver. On the rendering side, setting a pressure or turbulence slice with a custom gradient should leave the conduit holding that palette, not the default one.